The invoice notification view model fails to build because its call to QueryAndPagingGroupBy for kp_tzd_glxx rows passes the total row count as ref. The paging method now returns that count as an out parameter. The call needs to match so the view compiles and its paging keeps working.

When the view model loads DeclarationsCollection, it calls _bizLogic.QueryAndPagingGroupBy with PageSize and PageCurrent and hands over totalRowCount by ref. It then copies that value into NMax, which probably drives the pager. The paging method's signature has probably changed elsewhere in the project so that it returns the count through out. A ref argument no longer matches that, so this caller breaks. I switch the argument to out. The local is already set to zero before the call, and under out that initialization is no longer needed. I leave it alone to keep the edit small. I don't add a ref overload back to the business layer, because a single out contract is clearer about what the method does.

Other callers of QueryAndPagingGroupBy, and any similar paging helpers, probably need the same fix, so I still have to search for them. The behavior a test should pin down is that NMax still equals the total matching row count for the given kp_tzd_id with deleteflag '0', and not just the size of the current page.